Two failures pass silently in the export tool. When a material's texture fails to load, the error is swallowed and leaves no trace. An item for which no part resolves a skeletal mesh is marked not ok but does not count toward the run's failures. Both should be reported so broken exports are noticed.

In the material pass, each texture parameter records its path in `tex[pn]` and then tries `tp.Load()` to add the object to `session`. A bare `catch { }` throws away any exception, so a missing or broken texture vanishes without a word. There is already a `missing` list that collects unresolved items. I'll catch the `Exception` and add an entry with the asset path and the exception message. The `tex` entry is still recorded before the try, so metadata still names the texture. This way the failure shows up wherever `missing` is reported, probably the per-item output.

Second, `meta["ok"]` is computed as whether any part has a non-null `mesh`, but only the outer `catch` seems to feed the run's failure tally. I'll increment `failures` when `ok` is false, right after it is set, so a mesh-less item affects the run outcome. That is probably the exit code, which still needs a check. A test should check that an item with no resolved mesh raises the failure count, and that a texture load exception lands in `missing` with its message.